Several end-of-year total routines in the reports module still refer to the EOY total class by its bare name. A second library now also exposes a class with that name, so the bare reference is probably ambiguous and the reports code may fail to build or bind to the wrong type. These routines update the P32 and statutory end-of-year figures and must keep using the same EOY total type that the EOY totals collection and the rest of the reporting code use. The figures they save and return should not change.

Four private functions in this module each start by creating a new `clsEOYTotal` by its bare name, next to a `clsEoytotals` collection: `UpdateEOYTotalsForSelectedPeriodsx`, `UpdateEOYTotalsForSelectedPeriods`, `UpdateEOYTotalsForSelectedPeriodsOriginal` and `UpdateEOYTotalsStatutory`. Elsewhere in the project there are now two types with that name. The RTI code creates `BRASAVEL.clsEOYTotal` for its apprentice levy work, and other reporting code uses `VELRERIX.clsEOYTotal`. If both namespaces are visible here, the bare name probably either does not resolve or resolves to the wrong one.

These routines need the VELRERIX type. They work with a `clsEoytotals` collection, and the sibling reporting code shows what goes with that collection: `UpdateP32ReportRun` and `UpdateInsertStatutoryValues` both pair `clsEoytotals` with `VELRERIX.clsEOYTotal`, and the latter creates new `VELRERIX.clsEOYTotal` entries for it. One option is to drop or alias an import so the bare name resolves again. That would break or obscure the RTI code, which deliberately creates the BRASAVEL type. The project is already qualifying names per use elsewhere (`VELRERIX.clsRTILog`, `VELRERIX.clsEmployee`, `VELRERIX.clsBankAccount` and others), so I will add the `VELRERIX.` prefix at each of the four declarations and keep that convention.

Each declaration uses `New`, so the change affects which type gets created as well as which type is declared. I still need to check how each function uses `mobjEOYTotal` further down. If any of them assigns an item from `mobjEOYTotals` to it, or passes it to a routine such as `UpdateEOYTotalFromArray`, those places must agree on the VELRERIX type. I also need to confirm that `clsEoytotals` itself is not ambiguous in the same way; it is left unqualified here and in the sibling code. This module also needs a search for any other bare `clsEOYTotal` references beyond these four functions.

The main check is that the module compiles with no ambiguous-name error. Beyond that, running the selected-periods update and the statutory update for a company should leave the same EOY totals as before. That includes the by-reference values `rdblHMRCTotalDue`, `rdblAlreadyPaid` and `rdblNowDue` returned by the `x` variant, and the statutory recovery and NI compensation amounts written for the given month.